The export-supports toolbar button on Form2 does nothing when clicked. Its handler is not wired to ToolStripButton73, so the export never starts. The user gets no confirmation prompt, no progress bar, and no per-support XML description saved on the blocks. The same problem affects many other buttons and menu items across the project's forms. The handler also refers to names such as XRName, ALink_INTEGER, GetXmlStringToObject and MyPropertyKey as if they were local to Form2, but they are defined on Form1. The export button needs to work again.

Right now ToolStripButton73_Click is a plain Private Sub with the right event signature, but it has no Handles clause. The designer partial probably doesn't attach it with AddHandler either, so clicking the button does nothing. Other partial classes have the same problem: Button6, Button31, ToolStripButton47, ToolStripButton51, ToolStripMenuItem56 and others on Form2, plus handlers on Редактор, Экспресс_панель, Кабель_редактор, Редактор_опоры and the profile correction forms. I'll wire them all the same way. Adding Handles ToolStripButton73.Click is the lightest fix, and it only compiles if the control is declared WithEvents. I still need to check that, and confirm there is no existing AddHandler that would make the handler fire twice.

Once the handler is wired, the unqualified references inside it also need attention. XRName, ALink_INTEGER, GetXmlStringToObject and MyPropertyKey belong to Form1, so I'll qualify them as Form1.XRName and so on. I could copy them into Form2 instead, but that would create two definitions that could drift apart. The export writes an XRecord under XRName, and other code probably reads it back under the same key, so a single source matters. The same reasoning applies elsewhere: Редактор needs Form1.OBRVINnov, and Form2's catalogue lookup needs Form1.INFOKATALOGPR with its extra arguments. These rely on the VB default form instance of Form1, which I'm assuming is initialised whenever Form2 is open.

For testing, I want to confirm that clicking ToolStripButton73 shows the confirmation and the progress bar. The main dictionary should get one XRecord named by Form1.XRName, with element 0 typed Form1.ALink_INTEGER and holding the row count. Each exported block should carry a Form1.MyPropertyKey XRecord with group code 1 containing the XML string. Yellow rows and rows without a tick in column 0 must stay excluded from the export.